The wrapper around the SView frame control never reacts when the embedded view control goes full screen. Hover and left-mouse-down events already reach the wrapper, but full-screen requests are silently lost. Host code needs the wrapper to respond to them like the other view-control events.

Right now the wrapper creates delegate fields for hover, left mouse down, model move end and operation changed end. It attaches the hover handler through GetMouseHover() and LeftMouseDownEvent directly on GetViewControl(). Nothing is attached to the view control's FullScreenEvent, so that notification never arrives. I'll follow the same pattern: construct an SViewBase_FullScreen delegate over SViewControl_FullScreenEvent, keep it in a fullScreenEvent field next to leftMouseDownEvent, and subscribe it right after LeftMouseDownEvent. Keeping the delegate in a field, rather than subscribing an inline lambda, probably keeps it alive across the interop boundary and lets it be unsubscribed later.

That field and the handler method live in other parts of this partial class and still need a look to confirm they exist with matching signatures. Cleanup also needs a check. If Dispose removes leftMouseDownEvent, it should remove fullScreenEvent as well. A test should raise FullScreenEvent on the view control and assert the handler runs exactly once.